The method that strips every indicator except "fml.main" is harder to read than it should be. It threads one shared variable through two loops via throwaway temporaries. I want it cleaned up with behaviour unchanged: case-insensitive keep of "fml.main", and every other entry, duplicates included, removed.

Right now the method declares a single `indicator` string set to `string.Empty`. The first loop iterates `Indicators` through `indicatorTmp` and copies each value into `indicator` before comparing its `ToLower()` form against "fml.main" and collecting non-matches into `indicatorsToRemove`. The second loop iterates that list through `indicatorToRemoveTmp`, copies again into `indicator`, and calls `indicators.Remove(indicator)`. The shared variable carries nothing between iterations or between the loops. It only makes a reader wonder whether it does. The cleaner form is to drop the outer declaration and name each loop variable `indicator` directly. The two loops are sibling scopes, so reusing the name compiles.

I keep the two-pass structure on purpose. As the existing comment says, the list cannot be modified while it is enumerated. Swapping in a single `RemoveAll` would be a bigger rewrite than this tidy-up calls for. The comparison, the removal call, and the fact that enumeration is over `Indicators` while removal goes through `indicators` all stay as they are. A test should pin down three things: "FML.Main" and "fml.main" survive, duplicate other entries are all removed, and an empty list is harmless.